The test that a chapter needing the data update downloads it first and then enters with its countdown is unreliable. It serves the package from a local file, which can finish downloading before the test checks that the update panel is on screen. The test should observe the update panel while the download is still pending, then see the download complete.

Right now the test writes a 20000-byte package into the temp directory and points `Data.self.UpdateAddress` at its file URI. After tapping the diamond on the tip message, it asserts that `UiRoot/CapterPanelTF/updateGame` is shown, then calls `WaitForDownload` and asserts the panel is gone and `saveUpdateVersion` is 1. A local file read has nothing to hold it back, so the download can finish before the panel assertion runs. That makes the "in progress" check a race. It also never exercises an HTTP fetch, which is what the real update address would be.

I want to control when the bytes arrive. I'll open a `TcpListener` on loopback with port 0, so the OS picks a free port and no fixed port can collide, and build an http address from that port. Something like `HttpListener` would need URL prefixes and possibly extra setup, so a bare socket seems simpler. Only after asserting the panel is shown do I accept the connection. I read request lines until the blank line that ends the headers, then send a 200 with a Content-Length of 20000 and exactly that many bytes, so the updater sees a complete body. Disposing the client closes the connection, and I stop the listener before waiting. One risk is that `AcceptTcpClient` blocks forever if the updater never connects, so a broken updater would hang the test instead of failing it. `Uri` is no longer used, so the `System` import goes. The test still has to show that the panel is visible while the download is pending, hidden afterwards, and that `saveUpdateVersion` becomes 1.